The list of invoices a person still owes (their own or those of families they are financially responsible for, donations excluded) does not say which amounts are past due, due now or due later. Other invoice searches are getting that breakdown. This list should carry the same breakdown so screens show consistent due status.

Today this method builds the person's invoice query, keeps rows with StillDue > 0 and hands it straight to Apply inside the using block. The rows come back without any due-date breakdown. The invoice search and the family-scoped search are moving to ApplyWithDues, which runs DuesOf over each invoice's payment schedules and sets IsPastDue, IsOutstanding and IsCurrent. This list would be the odd one out if it kept calling Apply directly. Adding a status filter here is not asked for, so I pass null as StatusCodeFilter. With null, ApplyWithDues does not narrow the rows, and paging stays in the query instead of reading rows whole.

The call has to stay inside the using block because the query is bound to ctx, and the StillDue > 0 filter and the donation exclusion stay as they are. A test should cover a person with a scheduled invoice unpaid for more than 7 days and check that it comes back flagged past due. It should also cover an invoice without schedules, which is due whole on its DueDate. A third check should confirm that paging and counts match what Apply returned before.